Doors that swing on a child door object misbehave when opened. The swing direction and the target angle are worked out from the door's root transform rather than from the part that actually rotates. As a result, a door near one of its limits can swing the wrong way or aim at the wrong limit. Interacting with a door also appears to fire its interaction event twice. Opening a door should pick its direction from the real panel's angle, and each interaction should fire the event only once.

Today OpenDoor compares transform.localEulerAngles.y against rotationClamps.x and rotationClamps.y to decide whether the door is within 3° of a limit. Between the limits it takes the sign of the player's offset dotted with transform.right. It then starts StartMoveDoor from the current transform angle plus dir * 360. The thing that rotates is doorObject, though, and the overload OpenDoor(bool) already measures on doorObject according to its own summary. If the root never turns, its angle probably sits at one value forever. That makes the clamp checks and the ±360 target meaningless, and the player-side test is taken against a right vector that never follows the panel.

The fix is to read doorObject.transform in all four places: the two clamp checks, the dot product (both position and right), and the starting angle passed to UnsignedToSinged. That brings the parameterless path in line with the overload, and it means the overload's summary no longer needs to claim a difference in what it measures. One edge case is the wraparound near 0/360 in the raw localEulerAngles comparison. Making this change leaves that unchanged, so I am only swapping the transform.

Interact calls base.Interact() and then onInteract.Invoke() itself. The base class probably already invokes onInteract, which would explain the duplicate event, so I will drop the local call. I still want to confirm that in GenericInteractable. A test should open a door whose panel rests at each clamp and check that it heads for the opposite one. It should also check that, mid-swing, the player's side relative to the panel decides the direction, and that one interaction raises onInteract exactly once.